Several things in the dungeon don't match what the player is told. The status line (level, HP, SP, food, gold and the comment) only updates while the control panel is open, so buying in a shop leaves stale gold on screen. Fights ignore the evasion, critical, guard and attack-count figures the status screen shows, using a flat attack-minus-guard instead. Areas the gate lists are never recorded as reached. Dying sends the hero to town but doesn't save. The status line should always be current, and fights should follow the shown figures.

Today `showHeroStatus` looks up "UIPlayer(Clone)/Status" and returns quietly when it is missing, and `comment` does the same for the Comment text. Whenever a window such as a shop replaces the control panel, the status isn't refreshed and comments are dropped. I want the status line to live outside UIPlayer so it stays on screen under every window. It will be a scene object that `dungeonManager` holds in a public field. `showHeroStatus` then always writes level, HP, SP, food and gold, and it only looks for UIPlayer to refresh the button cooldowns when the panel is actually there. `comment` writes to that object's Comment child directly. Tests that read "UIPlayer(Clone)/Status/..." need to change to "HeroStatus/...". A shop purchase test should check that the gold line shows the new amount.

The fight rule in `hit` is the other mismatch. It computes `atk - getDfRate()`, floored at 1, and a critical or a miss only happens through the `true_critical` and `true_miss` switches. Evasion, critical rate and attack count never come into it. I'll rebuild it on the status screen's figures. The target evades with probability `getAvRate()` out of 100. Otherwise a critical happens with `getChRate1()` or `getChRate2()` out of 1000 and doubles the blow. Guard becomes a percentage cut, `atk*(100-getDfRate())/100`, still at least 1. Note that this reads `getDfRate` as a percent, not a flat amount. I should confirm that is what the status screen means by it.

A shot needs its own rate and count, so `hit` takes an optional flag. The shooting loop passes true, and skills and items keep the default and hit as melee. The blow repeats `getAch + 1` times but stops as soon as the target's HP reaches 0, so a dead target isn't hit again. The switches still take precedence: `true_miss` is checked first and forces a miss, and `true_critical` forces the double. A miss deals 0 damage with display type 2 and still plays the hit sound, as it does now. Guard at 100% still lets 1 through before the critical check.

For the gate, on entering an area I record its id in `pd.dungeon` if its `showlv` is above 0 and it isn't already listed. I also raise `pd.maxdungeonlevel` to the area's `lv` if that is higher. The `Contains` check keeps re-entry from adding duplicates. Areas with `showlv` 0, like towns, are never listed. A test walking off Dungeon1-1 into Dungeon1-2 should find both ids in order.

In `gameover` the hero is reset, healed and sent toward town, but nothing is saved. Quitting right then could reload the position where the hero died. I'll call `gameManager.saveAuto("DUNGEON")` after the hero is restored and before the UI is torn down, so the save holds the recovered state. The bag kept aside in `evacuationbag` is saved along with it, which probably matters for the ad-based recovery. I should check that reloading from this save still lets UIGameover offer it.

While here, the comment on `cell` wrongly says off-edge cells are -2, but the function returns ' '. I'll fix the wording. Tests should pin down the status line under a shop, the gate list after an edge crossing, and the forced critical and miss paths. For the new `hit`, the random rolls are only safe to assert when the switches are set or when the target's evasion and the attacker's critical rate are 0.